The project does not build. The controller is split across several partial files, but some declare it as ZalvedorController and others as TobitController. As a result the parts never merge, and callers such as SystemConfig and the main plugin class point at the wrong type. Stale usings, a mismatched notification call and the new-mail event signature add more errors. Everything should compile again as one TobitController, with archive notifications and new-mail events working as before.

Right now the controller is half renamed. The file with AssignNewMail already declares `partial class TobitController`, while this file, the folder-hierarchy file and the draft file still say ZalvedorController. The compiler therefore sees two unrelated classes, and members declared in one part, such as _davidAccount in the TobitController part, do not resolve in the other. I will rename every partial to TobitController and update the static calls: CheckLicense and MyMailItemFilterDateTime in the archive reader, CheckMailMark and SaveMail in the plugin class. I will also update the field and constructor types in SystemConfig. Keeping the old name would be the other option, but the rest of the code has already moved to Tobit, so this is the smaller edit. I will drop usings that no longer resolve, such as DvData and the IDNet namespaces, and switch to `using static PelmeVo.Classes.Misc`.

In this file, both calls to SetNotification, in ReadArchivesRec and for the outbound archive, probably need the two-argument form the interop expects. I pass false explicitly there. NewDavidMailsEventHandler now takes a Mail directly, which matches what AssignNewMail works with, rather than NewDavidMailsEventArgs. I am also adding a private field of that delegate type, probably to back the custom newMail event accessor. Whatever subscribes to that event still needs checking against the new signature. A test should first confirm the solution builds. It should then confirm that notifications are set on each archive only once, that the outbound archive ID lands in _archivesWithNotification, and that a new mail raises the event with the Mail instance.